Right now there is no direct way to tell whether two custom templates are equivalent. Callers need to check whether a template matches another one by name, type and its custom controls, for example to detect changes or duplicates, without doing the comparison by hand each time.

CustomTemplate has copy logic (CopyProperties and a copy method above it) but nothing that decides whether two templates are the same in content. Reference equality is no use here, because copies are new instances. I plan to add a Compare method that returns false for null and for any mismatch in Name, Type or ContainsCustomControl. When the template has custom controls, it also checks that the control counts match and that every key has a matching control in the other template, delegating to CustomControl.Compare. CustomControl.Compare still needs a look to confirm it exists with that shape.

Some edge cases matter. If our own control value is null, the result is false rather than a null dereference. If the other template's value is null, that is left to CustomControl.Compare. When ContainsCustomControl is false on both sides, the dictionaries are skipped entirely. That means CustomControls could probably be null then. Tests should pin down four things: identical copies compare true; a name or type difference gives false; a differing control count gives false; and a key missing or a control differing gives false.